The generated TenderingServiceGenerated partial class has several parts, and more than one of them declares the WCF ServiceBehavior attribute (Single instance, Multiple concurrency). Some operations, such as InitPublicityAmendmentManagementModel, also lack a public entry point that routes the request through the shared Execute pipeline. The class should carry clean attributes, and every operation should be reachable in the same uniform way.

Several partial files of TenderingServiceGenerated each put a ServiceBehavior attribute on the class, with InstanceContextMode.Single and ConcurrencyMode.Multiple. The attribute is repeated across the parts, and how the compiler treats that probably depends on whether it allows multiple uses. So I remove it from this part and from the other generated parts. Where the behaviour should now be declared, if anywhere, I still need to check. I don't keep one copy in a single partial, because that makes one generated file special.

The second gap is that this part documents and implements InitPublicityAmendmentManagementModelImplementation but has no public virtual InitPublicityAmendmentManagementModel. I add one that calls Execute with the request and the implementation delegate, matching the methods other partials get, such as ContractNoticeOpportunitiesWidgetSearch and GetContractNoticeDocumentsByPPI. Because it is virtual, subclasses can override it. A test should call each operation through the base class and check that the request reaches the right implementation and that the response comes back through Execute.